The main form does not build: inserting shapes from the toolbar, and setting a picture as a shape's fill, refer to shape-type and fill-kind names that the shape class does not provide. The callers also disagree on those names. Shapes and picture fills need one consistent, compiling set of names.

Today FrmMain sets formtyp from toolbar buttons 4 to 10 using ClassFormen.MyFormentyp. It sets füllungFarbart in three places under three different names: ClassFormen.MyFarbart.BildTextureTopLeft, ClassFormen.MyFüllungFarbart.Bild and ClassForm.myfüllart.bild. It also uses ClassForm.mybildmuster.eigenesBild. None of these resolve against ClassForm, so nothing compiles. I do not want to add a separate ClassFormen type just to hold constants. Instead I will put the enums on ClassForm itself, as MyFormentyp, MyFüllungFarbart and mybildmuster, and point every caller at ClassForm.

The risky part is the numbers. formtyp is probably an index into prg.path, which ModInit.main builds. I still need to check that Punkt = 27, Gerade = 37, ViereckBorder = 1, EllipseBorder = 2, Raute = 41, Text = 45 and Barcode39 = 48 match that list. I also need to confirm that the painting code treats Bild = 7 as a picture fill. eigenesBild = 0 matches the literal 0 that other callers already assign. A test should insert each toolbar shape and check the stored formtyp. It should also paste or load a picture and check that the fill kind and file path are set.